The order manager files carry a long tail of `using` directives for namespaces they no longer touch. Examples are CRM infos and data, Intelligence managers, Unibase.Encryption, and several contract and interface namespaces. Some references also need to match the current Orders enums. The aim is for each file to import only what it actually uses. This keeps the dependencies honest and the build clean.

In this manager file, the header still imports Galmelio.CRM.Infos, Galmelio.CRM.Data, Galmelio.Transact.Orders.Data, the Intelligence managers, data and infos, Unibase.Encryption, Unibase.Platform.HelperTypes, Galmelio.Paybacks.Contracts, and the Orders Contracts and Interface namespaces. I believe none of them are referenced in the body anymore. I will drop them and add Galmelio.Transact.Orders.Enums. In a sibling manager, the order status check moves to Galmelio.Transact.Orders.Enums.OrderStatus.Draft, so this file probably needs that namespace for the same kind of status references.

I'm doing this as a directive cleanup across the order managers, not file by file. The sibling managers get the same trim: ORM, Polly, CRM organizations, warehouses and so on. One of them also moves to Unibase.Platform.Data.Json and a SortList wrapper for SortBy. The risk is a removed namespace that still resolves an extension method or a type I overlooked. The compiler is the real check here. A clean build with no new warnings is what matters, along with the existing order tests still passing, especially the status and export paths that now use the enum.